Under Mono, grids that use the icon columns (bool-to-SVG, SVG and bool-to-image) fail to paint. The base cell draws the formatted value as text and throws when that value is null, for example from a DBNull row. The grids should render under Mono the way they do on .NET, with only the image as the cell content.

In the bool-to-SVG cell's Paint override, the current code calls base.Paint with the full set of paintParts and then draws the icon on top. On .NET the base image cell paints nothing for the content, so this works. Mono's base instead paints the formatted value as text and throws on null. The least intrusive fix is to keep the base call for background and borders and mask out DataGridViewPaintParts.ContentForeground. The alternative of dropping the base call entirely would lose background and selection painting. The sibling SVG and bool-to-image cells get the same mask. The bool-to-image cell also needs a GetFormattedValue override, because Mono tries to convert DBNull to bool.

A test should bind a DataTable with a true value and DBNull values to one column of each icon type, show the form, and call DrawToBitmap without throwing.